Nearly every method, constructor and property accessor in the connection-profile import and create-profile code carries an attribute that forbids the JIT from inlining it. This includes trivial getters and setters, one-line event handlers and simple wrappers. Nothing in the code explains why inlining must be prevented. The attribute clutters every member, hides the real logic, and blocks a normal runtime optimisation for no stated reason. I want these members to read as plain C# and be optimised normally, with the wizard and dialogs behaving exactly as they do today.

Today ImportWizardLogic marks every member with [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, Initialize, the per-page initialisers, every event handler (BackupFilesRetriever_PageStatusChanged, BackupFilesRetriever_BackupFileDoubleClicked, the BackupLocation Enter/Leave/EscapeKeyDown handlers, ProfilesImporter_ImportCompleted, ProfileRetriever_PageStatusChanged, ProfilesRetrieverPage_TryAfmLinkClicked), the tiny static IsCurrentPage, NextButtonClick, BackButtonClick and OnFormClosing. The file imports System.Runtime.CompilerServices only for that attribute, as far as I can tell. The same pattern runs through the page navigators, the page data classes, DirectoryUtilities, the folder browser adapter and even designer-style Dispose and InitializeComponent methods.

The attribute does nothing for correctness in any of these places. It only stops the JIT from inlining, and for members like IsCurrentPage, one-line forwarding handlers and auto-style property accessors, inlining is exactly what you want. No comment anywhere says why inlining has to be suppressed, and I can't find a reason in the logic itself. So I'm treating it as noise: it costs readability on every member and costs a little performance on hot trivial accessors.

I'm removing the attribute wholesale rather than picking members case by case. The code gives me no basis for keeping it on some methods and not others, and a consistent rule is easier to review and maintain. I'm also not replacing it with AggressiveInlining. That would be a different unjustified hint, and the JIT's defaults are fine here. Where the attribute was the only use of System.Runtime.CompilerServices, the using directive goes too. If some other use of that namespace remains in a file, the compiler will tell me, and the directive stays there.

The one real edge case is code that depends on its own stack frame. Things like Assembly.GetCallingAssembly, StackFrame or StackTrace inspection, or caller-sensitive reflection can change results once a method is inlined. Nothing in the members I'm touching in ImportWizardLogic does that; they subscribe to events, set button states and texts, move pages and close the wizard. I still need to grep the other affected files for such calls before dropping the attribute there. Event handlers are safe either way, because delegates bind to the method and inlining never removes a method that's referenced. The same applies to public members used through interfaces like IImportWizard or IDirectoryUtilities.

Behaviour should not move at all. Initialize still wires the three pages in the same order. The backup location Enter handler still disables both the accept and cancel buttons and Leave re-enables them. Escape still closes the wizard. ImportCompleted still sets the success instruction text and renames Cancel to Close. Next and Back still route through MoveToNextPage and importWizard.MoveBack. The edit also has to cover the other files in the same area: the create-profile page data, the navigators, DirectoryUtilities, the folder browser adapter and the static import state holder. Otherwise the codebase ends up half-converted.

Tests can't observe inlining directly, so they should pin behaviour and the cleanup itself. The existing ImportWizardLogic tests, or new ones with a fake IImportWizard, should confirm the button enabling on location Enter/Leave, Close on Escape, and the text changes on import completion. They should also confirm that a double-click or Next advances pages and that Back moves back. A small reflection test could then walk the assembly's types and assert that no method reports MethodImplAttributes.NoInlining. That keeps the attribute from creeping back in unless someone deliberately exempts a member with a documented reason.